The analysis service can only delete bank bills or call records for one account or phone number per call. Deleting several means repeated round trips. There is also no way to fetch only the cash deposit and withdrawal entries from filtered bank flows. Both are needed by the analysis screens.

The business interface in RelationshipDepict.Business currently exposes DeleteBankBillByNumber(taskId, accountNumber) and DeletePhoneCallList(taskId, phone), each for a single string. It also exposes GetBankCardDetailsByFilter for bank flow queries. Clients wanting bulk deletes or a cash-only view have nothing to call. I'll add list overloads of both delete methods and a GetCashInOutBankFlowList taking the same BankCardDetailsSearchDto. In the manager, each overload just loops over the single-item delete so the existing per-item logic is reused. The cash list filters the GetBankCardDetailsByFilter result to rows whose CashIdentifying is non-empty and contains "现". That catches 现金, 存现 and 取现 without a new query.

The WCF interface and service need matching members that forward to analysisManager. An empty list should simply do nothing. Tests should pin down that imported "转账" bills are excluded from the cash list and cash-marked ones are kept. They should also check that a multi-account delete removes every listed account's bills.